The editor's settings pages (background, screen cast, custom text, system information, date/time and others) have no UI tests. We want tests that drive them the way a user does, clicking buttons and typing into boxes, so we can catch regressions where a page stops updating the editor or the preview.

The shared test fixture tears down the form and the editor, but it leaves no turn for the message loop after form1.Dispose(). Any Disposed handlers, or posted messages such as a disposed timer's, probably hang around into the next test. A keyboard timer somewhere gets disposed with its owner now, so I'll pump Application.DoEvents() after disposal. The theme tests already have a private Click helper that finds a button by text prefix and invokes OnClick. The new page tests need the same thing, plus a way to type into a TextBox. That typing has to commit its value the way a user leaving the field would.

So I'll move Click into the base fixture as a protected method, and remove the copy in the theme tests. Its StartsWith now uses StringComparison.Ordinal, so prefix matching does not depend on the current culture. The new Type helper sets Text and then invokes OnLeave, since the pages likely apply values on leave rather than on every change. The page tests should check that a tab shows only its own pages. They should also check that each switch or typed value reaches the editor's fields or the preview. One such check is that turning on screen cast turns the background off.